The weekly progress pill decides whether to show an increment using a hard-coded 0.005 cutoff. That cutoff only mirrors the shared visible-increment threshold. If someone changes the shared threshold, the pill drifts out of sync with the rest of the increment logic. The two should always agree automatically.

Right now `HasWeeklyIncrement` returns true when `WeeklyIncrementPct >= 0.005`. The pill getter bails out with an empty string when that flag is false. A comment inside the getter admits the weakness: the literal is meant to equal `WeeklyIncrementBasis.VisibleIncrementThreshold`, but it is written separately, so changing one leaves the other stale. A comment only warns about drift; it does nothing to stop it. I'll make the property compare against `WeeklyIncrementBasis.VisibleIncrementThreshold` directly. The comparison stays `>=`, so behavior is unchanged as long as the constant really is 0.005, which I still need to confirm. Once they are linked, the warning comment is obsolete and goes.

The XML summary still says "≥0.005%". That is probably worth rewording so it doesn't become a second stale copy. A test should pin the boundary: a value exactly at the threshold shows the pill, and a value just below it yields an empty string. The test should take the threshold from the constant, not from a literal.